The rule-loading code that reads Field, Operator and Type from a rule's XML node wraps each already-typed fallback expression in a second, redundant enum cast. It works, but it is noisy and hides the real logic. Please tidy it so each assignment reads plainly, keeping parsing and fallback behaviour exactly as it is today.

Today each of the three blocks calls App.ParseEnum with the enum type and the node's InnerText and gets back an object. If that object is non-null it is cast to the enum; otherwise a default is used: RuleFields.EntireMessage, RuleOperators.Contains or RuleTypes.RegEx. Both branches of the conditional already have the enum type, so the outer cast on the whole expression does nothing. I'm dropping only that outer cast and keeping the inner (RuleFields)o style unboxing, since o is typed object and still needs it. The rest stays as it is: the null checks on temp, the order (Type is read before Expression because the trimming depends on it), and the comments.

The other edits in this pass are the same kind of thing, removing float and double casts, new bool?(false) and needless local casts. None of them should change behaviour. A test should pin down that unknown text falls back to the listed defaults, that valid text parses to the matching member, and that a missing element leaves each property at its default.